Many read methods in this DBus protocol class build a small byte-array request and then pass a copy of it to Write instead of the array itself. The copy does nothing, adds an allocation per call, and makes readers wonder whether Write mutates its input. There is also a stray double semicolon at the end of the serial-information return. Clean these up so the request arrays go straight to Write and the noise disappears. The bytes sent, the responses read and the values returned must not change.

Each of these read methods, such as ReadPressureSensorTrackingNumberAsync, ReadMotorTemperatureAsync and ReadHoldCurrentAsync, declares its request as a byte array literal. Most are three bytes starting with 0x25, 0x40 and then a command byte. ReadSerialLowStringAsync builds a six-byte request that includes Address. The method then calls Write(request.ToArray()), awaits ReadAsync and converts the response, mostly with ToInt32. Because request is already a byte[], ToArray is the LINQ extension on IEnumerable<byte>. It allocates a second array with the same contents and hands that to Write. Nothing else ever uses the original array.

The copy is leftover noise. It costs a small allocation on every read. Worse, it hints that Write might keep or change its buffer, so a defensive copy was needed. Each request here is a fresh local literal built anew on every call and never reused, so even if Write did hold or alter the buffer, no later call would see it. Passing request directly is therefore the same as passing the copy. I still want to glance at Write's signature to confirm it takes a byte[] and not some other overload. If ToArray were picking a different overload, removing it could change which method binds. The straightforward case is that it takes byte[].

I could have gone further. The request building and the Write/ReadAsync/ToInt32 sequence repeat across many methods, and a helper would fold them together. That would be a larger refactor touching method bodies and behaviour paths, and it isn't what this cleanup is about. I am keeping every method's shape and only dropping the redundant call. The one other tidy-up is the doubled semicolon after return new SerialInformation(...). It is an empty statement after a return, unreachable and harmless, and I'll remove the extra character.

I must not touch the ToArray calls that serve a purpose. In ReadSerialLowStringAsync the response goes through Skip(18).Take(10), and that needs ToArray to become an array for Encoding.ASCII.GetString. That one stays. The same goes for any other place where ToArray turns a LINQ sequence into an array. Only the calls on an existing byte[] request are redundant. I should scan the rest of the file for similar Write(request.ToArray()) patterns in write methods and treat them the same way. Since they aren't part of this set, though, I'll leave them if their request is built from a sequence or a List.

System.Linq is still needed for Skip and Take, so the using directive stays. No public signatures change, so no callers elsewhere need updating.

For tests, the point to pin down is that the bytes sent are unchanged. With a fake transport that captures what Write receives, each read method should still emit exactly its literal. For example, ReadMotorCurrentAsync should send 0x25, 0x40, 0xCD, and ReadSerialLowStringAsync should send its six bytes with the current Address in place. Feeding a canned response should give the same parsed integer or string as before. If a test asserts buffer identity, it may now see the method's own array rather than a copy. That is acceptable, but it is worth noting if a mock keeps references across calls.